The firmware update and firmware rollback confirmation prompts reach the WPF message box through a set of file-level aliases instead of the ordinary type names. This adds clutter at the top of the file and reads unlike normal WPF code. I want both prompts written in the usual way, with the same wording, buttons, icon and Yes/No behaviour they have today.

At the top of the file there are four using aliases. They map WindowsMessageBox, WindowsMessageBoxButton, WindowsMessageBoxImage and WindowsMessageBoxResult onto the System.Windows types. Two handlers use them: the firmware update confirmation and the firmware rollback confirmation. Each one shows a YesNo prompt with a Warning icon and returns early unless the result is Yes. The file already imports System.Windows, so the plain names MessageBox, MessageBoxButton, MessageBoxImage and MessageBoxResult should resolve to the same types. That makes the aliases redundant. They were probably added to avoid a clash with System.Windows.Forms, but I don't see that namespace among the imports at the top.

I'll delete the aliases and switch both call sites to the plain names. Messages, titles, button set, icon and the Yes check stay exactly as they are. Before building, I still need to confirm that nothing else in the project makes MessageBox ambiguous, such as a global using, a WinForms reference, or a project-local type with that name. If something does, the compiler will report it and I'll fully qualify the name instead. No other file needs to change. There is nothing useful to unit test here. The check is that the project builds and that both prompts still block the update and the rollback when the user answers No.